This part of MainMenuControl no longer builds. It calls methods and reads fields under names that no part of the class declares. Examples include IsSubmarine, selectedTier, ShowVesselButtonsOfTier, GetFlagSpriteDepth, GetLevelParameters, cameraPanVelocity and tribuneAnimationRunning. The other parts of the partial class and the shared state now use different names, so every reference here is dangling and the whole menu fails to compile. The code should point at the members that actually exist, so the project builds and these screens keep working: multiplayer vessel picking, vessel buying, repair, map opening, level start and tribune collection.

Right now this slice of MainMenuControl refers to a set of helpers and fields that nothing declares. The multiplayer tap handler tests IsSubmarine and branches on selectedTier, then calls ShowVesselButtonsOfTier. The buy popup calls GetFlagSpriteDepth, OpenVesselBuyPopUp and UpdateVesselBuyPopUp. The repair holder uses GetVesselParametersOfClass, GetVesselDataFromClass, GetMaxHealthOfVessel, CalculateRepairCost, GetRepairCostFactor and UpdateTotalRepairCost. The map path uses ShowPlayerDataLabels, cameraPanVelocity and RefreshMapLevels. The tribune animation reads animationStartTime and tribuneAnimationRunning and calls AddCollectedDollars and AddCollectedOil. Since none of these exist, the class does not compile.

I could declare each missing name as a new wrapper. But the neighbouring slices already settled on one vocabulary. VesselHolderRemovedVessel uses checkIfVesselSpeedIsAccordingToBattleType as the submarine test, chosenTierNo for the tier, and ShowVesselButtonList to reveal buttons. The shared-state file declares chosenTierNo, shipChosen and submarineChosen. It also declares the tribune flag and start time under the unclear names BGDCBGGKHAI and PLLFGOMGJIG, and the map zoom-in progress as FKMDIKPIEDP. Adding a second set of aliases would leave two names for the same state, so I retarget the calls instead.

Most mappings are one to one.
- GetVesselParametersOfClass becomes GetVesselParameters.
- GetMaxHealthOfVessel becomes GetVesselHealth.
- GetLevelParameters becomes FindLevelParametersUsingStrategicLocationIdAndLevelType.
- CreateDynamicLevelControlRefernce becomes SavingLastMissionOver.
- ConvertVectorsToScreenPos becomes UIToMapWorldPosition.
- OpenVesselBuyPopUp becomes doOpenAreYouSurePopUp.
- RefreshMapLevels becomes assignIndex.
- The flag-depth, vessel-data and label helpers go to the existing members OFAEBHIBACM, PCBMGHHDMOL and MPOKKJMPIBG. I can't tell their purpose from the names alone, so I should confirm each one's signature matches.

A few mappings are not simple swaps.
- The buy popup refresh becomes CreateVesselBuyInfoToShow(buttonClicked), which takes the clicked button.
- The repair total becomes UpdateOilAndMoneyLabel.
- The repair cost uses two GetRepairCost overloads: one taking three arguments, and one taking only the vessel class for the factor. Both overloads must exist with those shapes.
- On the level-start path, the oil check currently opens the "not enough money" popup. It should open PopUpDontHaveEnoghtOilSetActiveTrue, which matches the condition it guards.
- The stratloc list for the conquer buttons comes from GetStratLocInPathWay.
- The variant comes from ReturnAValidLevelVariant instead of IsStratLocComplete.

Two edge cases need a look. First, the tribune finish collects through CollectTribunes, and I'm calling it where the old code made two distinct calls, one for dollars and one for oil. I need to check whether CollectTribunes handles both currencies in one pass. If it doesn't tolerate being called twice, the second call must go, so the player isn't credited twice. Second, resetting FKMDIKPIEDP to zero when the map opens restarts the zoom-in progress, which agrees with the shared file's comment that it is 0 when the map opens.

Beyond this file, every slice must agree on the same names. The debug GUI slice is moving to DeleteMissionButton, and the tier-selection slice to ShowVesselButtonList and ResetMultiplayerFlags, at the same time. I should grep the class for any leftover old names before building.

A test should first pin down that the class compiles. After that, a test should check the following.
- Choosing a submarine and then a ship at each tier shows the right button list.
- Removing a vessel restores the right list.
- Starting a level without enough oil shows the oil popup.
- Finishing a tribune animation adds the collected dollars and oil exactly once each.
- Adding a vessel to a repair holder sets its cost from health and factor, and updates the totals label.